The device info page keeps its "Enter device name" popup in a field called `_loginPopup`, although it has nothing to do with logging in. Anyone reading or changing the rename flow is misled by the name. The field should be named after what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local names across the app.

In `DeviceInfoPage`, the `Page1` field `_loginPopup` is set in `OpenCancellableTextInputAlertDialog` with the prompt "Enter device name:" and the current `EqpTypeName`. It is pushed through `PopupNavigation`, and then gets its Save and Cancel handlers. The name probably came from a copied login dialog. It suggests an authentication flow that this page does not have. I'll rename it `_deviceNamePopup` and update every use in this method: the assignment, the `PushAsync` call and the two handler subscriptions. I'll also check whether anything else in the class still refers to the old name. Since it is a private field, nothing outside the class should depend on it. I'm leaving `Page1` itself alone. Renaming a shared popup type reaches into XAML and other pages, and that is a larger change than this cleanup.

Behaviour stays the same. The handlers are still attached after the popup is shown, and the method still returns before Save fires, as its comment already states. I'm not changing that ordering here. Other files get similar renames in the same pass, such as `userDeviceMappingModel` to `deviceNameChangeModel` and `storageStatus` to `permissionStatus`, all purely cosmetic. No new test is needed. A successful compile plus a manual rename (save with a value, save empty, cancel) confirms nothing has moved.